The log writer can hang during shutdown, because its background thread stays blocked waiting for entries that never arrive. Entries written before the logger finishes initializing are also queued. Shutdown should let the writer drain the queue and stop cleanly, and entries from before initialization should be dropped.

The writer loop takes each entry with a blocking `m_entries.Take()`, formats it, and writes any non-empty result to `m_logStream`. The shutdown path sets `m_signalDown` and then writes one final INFO entry. After that, nothing tells the collection that no more items are coming, so once the queue is empty the writer thread can block forever in `Take`. I'll call `CompleteAdding` right after `m_signalDown` is set, guarded by `!m_isDisposed` so a disposed collection is not touched. In the loop I'll switch to `TryTake` with `Timeout.Infinite` and `continue` when it returns false, instead of letting `Take` throw once adding is complete. The loop's exit condition still needs a look so the `continue` doesn't spin.

One catch: the final INFO entry goes through `WriteEntry` after adding is completed, and `m_signalDown` already makes `WriteEntry` return early. That entry is probably lost, which needs checking. Separately, `WriteEntry` should also return when `!m_initialized`. Tests should pin down three things: shutdown returns with the queue drained, entries written before initialization are ignored, and a shutdown after dispose does not throw.